On machines whose culture uses a comma as the decimal separator, such as Russian, a map whose time attribute has a fractional value like 45.5 does not load its time correctly. Map time should parse the same on every locale, so timed levels behave the same for everyone.

The map loader reads the time attribute with Convert.ToSingle and no format provider, so it parses with the current culture. Under ru-RU, "45.5" is not read as forty-five and a half. Depending on the culture, that either throws or produces the wrong number. Map files are data written with a dot, so their format should not follow the user's locale. The fix is to pass CultureInfo.InvariantCulture to that call. I'm not switching the whole thread culture at startup, which would also change how text is shown to players. The experience attribute and other numeric attributes just below probably use the same pattern and still need a look, though integers are less exposed to this.

The test swaps CultureInfo.CurrentCulture to ru-RU and loads TestMaps/Timed through Match3_Manager.LoadMapData. It asserts Time equals 45.5f and restores the culture in a finally block so other tests aren't affected. That map resource needs to exist with time="45.5".